Two problems show up when importing incoming invoices. First, for warehouse (almoxarifado) entries, when the discount summed from the items differs from the header discount, the invoice total is raised by the full item sum instead of by the difference. A header of 10, an item sum of 15 and a total of 100 yields 115 when it should yield 105. Second, invoices whose supplementary info or QR-code string is missing make the import throw. Instead, the access key should be taken from the invoice id. Both problems lead to wrong totals or failed imports.

In the warehouse branch, the code sums `ValorTotalDesconto.Value` over `LnfNotaFiscalItemEntradas`. If that sum differs from the header's `ValorTotalDesconto`, it overwrites the header discount and then adds the whole sum to `ValorTotalNotaFiscal`. That is wrong: the total already reflects the old header discount, so only the delta should be applied. I must compute the adjustment as `valorTotalDesconto - notaEntrada.ValorTotalDesconto.Value` before the header is replaced. Otherwise the delta collapses to zero. So the total update has to move ahead of the discount assignment. The delta can be negative when the items' sum is below the header, and the total should then go down, which the subtraction handles. The requirement that every item has a discount (or `.Value` throws) stays as it is. I'm not addressing that here, and I'll keep the comment accurate about it.

For the key, `nota.InfNFeSupl.QrCodNFeStr.IndexOf("p=")` dereferences both objects unconditionally. I'll use null-conditional access so that `manifestacao` becomes a nullable int. The existing `>= 0` check is false for null, so I need a separate branch for null that takes the last 44 characters of `infNFe.Id`. The NFe id is typically prefixed (e.g. "NFe"), so taking from the end is better than a fixed offset. I'll place the null branch before the else, because the else parses after the first "|" and would still dereference the QR string. I'm assuming `infNFe.Id` is present and at least 44 long there; if it's shorter, Substring gets a negative start and throws, and that probably needs a look.

Tests should pin the 10/15/100 → 105 case and a case where the items' sum is smaller than the header. They should also cover a null `InfNFeSupl`, a null `QrCodNFeStr`, and a QR string with "p=", checking that the key paths behave as before.